The purchasing tests insert their own purchase requests, quotations, orders, goods receipts and a sales order under random numbers. The purchasing and sales forms work out the next document number by reading the last six characters of existing numbers as a number. Now and then a random fixture number happens to end in something that reads as a large number, and the forms' next number jumps. Other tests that expect a normal next number then fail for no clear reason. Fixture documents should stay unique but never change the numbers the forms hand out next.

Today every fixture header in these tests gets its number from Code: the prefix ("PR-", "PQ-", "PO-", "GRPO-", "SO-") plus the first eight characters of a new GUID in upper case. The number is unique, but its tail is random hex. The forms' next-number logic reads the last six characters as a number. So whenever those six hex characters are all digits, or can otherwise be read as a number, the fixture counts as the highest document of its kind. The next number any form offers is then pushed past it. That does not happen every run, so the failures it causes in other tests look flaky rather than wrong.

The cause is not the form. Its rule is how real numbers are meant to work. The problem is that test data pretends to be real numbered documents while its tail is effectively a random integer some of the time. What I want is a fixture number that stays unique per test but whose last six characters can never be read as a number.

I am adding a small helper, FixtureNo, that takes the same prefix, calls Code for the unique part and appends "-FIXTR". That suffix is exactly six characters and starts with a dash followed by letters. So whatever the form does with the last six characters, it gets something non-numeric and should leave the fixture out of its maximum. I still want to look at how the form converts that text. If it is lenient, for example taking a leading numeric part, a string that starts with "-" and then letters should still give nothing or zero. But that is worth confirming in the form's code rather than assuming. I also considered other approaches. Deleting fixtures after each test does not help tests that run alongside or after a failure. Making every dependent test compute its expected next number from the database spreads the workaround everywhere. A fixed letter suffix fixes it once, at the source.

The helper goes into FixtureRequest, FixtureQuotation, FixtureOrder and FixtureReceipt. It also goes into the sales order inserted inline in the reorder-suggestion test, since sales numbering presumably follows the same rule. Code itself stays as it is. Vendors, items and users still use it, and their codes do not feed any document counter. The rest of each fixture, the lines, the vendor's payment terms "T" & vendor and the inventory effects, is untouched. Only the header number changes, and the line tables take the same variable, so they follow along.

One edge case is length. "GRPO-" plus eight characters plus "-FIXTR" is nineteen characters. I need to check that the transNo columns of grpoh and the other header and line tables are wide enough, or the insert may fail or truncate. Truncation could even cut the suffix off and bring the problem back. Uniqueness is unaffected, since the GUID part remains.

As for testing, the existing tests that check a form's proposed next number are the real check. They should pass on every run regardless of which fixtures other tests created. A direct check would create a fixture request and then confirm that the purchase request form's next number matches what it was before the fixture existed.